After Unit.Override swaps in a new code, the unit keeps returning master data cached for its previous code. Lookups should resolve against the new code, so an overridden unit stops mixing its old master record with its new definition.

Override replaces the unit's names, code, AI code, entry skill, attribute and parameter in place. It leaves m_mstUnit alone, and its own doc comment admits the cache is not refreshed for the new code. So anything reading the master entry after an override probably still gets the record for the old code. The unit then carries inconsistent data. I want to be sure the accessor really lazily fills m_mstUnit when it is null before I rely on that.

The smallest fix is to null m_mstUnit at the end of Override so the next access looks it up again by the new code. I prefer that to looking the entry up right inside Override. It keeps the existing lazy path as the only place that resolves the record, and it costs nothing if the field is never read. Battle status still is not rebuilt, so SetParam is still required, and the doc comment must say both things. A test should override a unit whose master entry has already been read, then check that the next read returns the entry for the new code.